The test that checks unhandled errors get logged closes the modal error message with its own ad hoc Application.Idle hook. The test suite should close modal dialogs the same shared way in every test, so this test stays consistent and reliable.

Right now the test subscribes a local handler, zavriHlaseni, to Application.Idle. It calls Program.ZpracujChybu inside try/finally and unsubscribes afterwards. The handler closes every open form whose Modal flag is set. That is a private copy of a pattern the test project probably already has as a helper on Platno, SModalnimOknem, which runs an action and hands each modal window that appears to a callback. Keeping a second, hand-rolled version means two places to fix if closing dialogs ever turns out flaky. The local version closes any modal form, not just the one the action opened.

I'll replace the subscription, the try/finally and the static handler with one call to Platno.SModalnimOknem. It passes the ZpracujChybu call and a callback that closes the window. I still need to check that the helper's signature matches that call, and whether the System.Linq usings are still needed now that the Cast/Where code is gone. The assertion stays the same: the log file must contain "testovací chyba" after the dialog is dismissed.